The bedroom, boat, candy and fireplace puzzle tests are hard to read. Every call into the engine test host — building a scene, running frames or seconds, setting axes, mouse position or buttons, setting fields, checking errors — repeats the host class name as a prefix. The simulation steps get buried in that noise, and a reader loses the flow of grab, advance time, then assert. I want these tests to read as a plain script of what happens and what is expected. No test may change what it does or what it checks.

Right now each test in Levels1Tests reaches the engine host through a qualified static call: EngineHost.Build, EngineHost.RunFrame, EngineHost.RunFrames, EngineHost.RunSeconds, EngineHost.SetAxis, EngineHost.SetMouse, EngineHost.SetMouseButton, EngineHost.SetField inside the Make helper, and EngineHost.Errors in the front-face test. The file already has its own short helpers for the same work, such as Make, On, Interp, Grab, Release, Push, Relay and Shots. That leaves two styles mixed in every test, and the host calls are the wordiest ones.

I see three ways to fix it. The first is a wrapper method in the test class for each host call. That adds boilerplate and a second name to keep in step with the host. The second is to put forwarding members on the EngineTest base class. That would touch other test files and I want to keep this change inside one file. The third is a using static directive for UnityEngine.EngineHost, which brings its static members into scope with no new code. I'm taking the third. It is one line, and the names stay exactly those of the host.

I have to watch for name collisions. Inside Levels1Tests, a short call to Build, RunFrame, RunFrames, RunSeconds, SetAxis, SetMouse, SetMouseButton, SetField or Errors must not bind to some other member. C# checks the class's own members and its base class before it looks at using static imports. If EngineTest, or this class, declares a member with one of these names, the short call binds to that member and never reaches the host. So before I rely on the short forms, I need to confirm that EngineTest has no same-named members that would shadow them.

Make also matters. It is generic and its loop calls SetField on the component. Unqualified, SetField has to resolve to the host's static method with the same arguments, with nothing else in scope taking precedence. The same check covers Errors inside Assert.Empty. InControl and UnityEngine are already imported, so I also need to make sure neither namespace offers a type or member with these names that would make the calls ambiguous.

The change should be purely mechanical. Every argument stays as it is: the frame counts, the seconds, the axis names and values, the mouse coordinates and button indices. The order of calls and all assertions stay the same too, including the comments describing puzzle behaviour. I will drop the EngineHost prefix everywhere in this file so there is one style throughout. The rest of the project is untouched, so other test files can stay qualified.

No new test is needed. The evidence will be that the file compiles and every existing fact in it, from the bedroom voice fade to the fireplace log nose, runs and passes exactly as before. If something shadowed one of the host calls, the build would most likely fail, or timing-dependent assertions like the InRange checks on volume, angles and star counts would drift. Those assertions are the checks that show the calls still reach the host.